When the hotwords view loads before its data model is available, it tries to apply the category-based screen layout anyway. It also never subscribes to category changes later, even once the model arrives. The view should wait for a model, then hook up and lay out correctly.

Today View_Loaded checks _viewInitialized and, on the first load, subscribes ActiveHotwordCategoryChanged only if HotwordsVDM is non-null. It sets _viewInitialized to true regardless. So if the first load happens while HotwordsVDM is still null, the subscription is skipped and can never happen on a later load. The unconditional SetScreenLayoutForActiveHotwordCategory call then runs with no model, which probably dereferences the null model.

I'll move the flag assignment inside the null check, so the first load that actually has a model does the subscription exactly once. I'll also guard the layout call on the same condition, since there's nothing to lay out without a model. The layout call still runs on every load that has a model.

This doesn't handle the model being swapped for another instance after subscribing. The old handler would stay attached; that probably needs a separate look.

A test should load the view with a null model and expect no exception. It should then load again with a model set, change the category, and check that the layout updates. It should also reload a third time and check the handler fires only once per change.